The record base class exposes the raw record bytes as `StateField` and the following continue record as `DoNotAllow`. Neither name says what the member holds, so record parsers such as the error-bar accessors read poorly and invite misuse. Rename both to descriptive names across every record class, with no change in behaviour.

The error-bar record reads its fields straight from the byte array the base class keeps. The direction switch tests byte 0, the error type is byte 1, the enabled flag is byte 2, and the value is a double at offset 4. The bar type maps codes 1 and 3 to plus and 2 and 4 to minus. All of this indexes `StateField`, a name that reads as if it were parse state rather than the record's payload. The constructor also stores the continue record in `DoNotAllow`, which is just as unclear. I'll rename the byte array to `RecordData` and the continue record to `NextContinue`. Only the names change, so behaviour stays the same.

The change is mechanical, but it touches every record class that indexes the buffer. That covers the chart layout rectangle, the frame coordinates, the GUID readers, and the conditional-format parser, which passes the array to the formula parser and the style reader. I'll let the compiler find every use instead of searching by text. No new behaviour needs testing. The existing record-reading tests should still pass, for example error-bar direction, value, and enabled flag, and conditional-format formulas round-tripping.